In GetMergeTargetWithDepth the locals carry meaningless names (list, text, text2), so a reader cannot tell which one is the parent and which the child while the method climbs the chain. Give them descriptive names, keeping the method's behavior exactly as it is.

The method starts at a node and looks up its parent in parentDict. While that parent has at most one child in childCountDict and is not named "Data" (compared case-insensitively), it adds the current child to the result, calls RemoveRelationship(parent, child), moves both one level up, and increments depth. When the loop ends, targetNode is set to the last child and the collected list is returned. All of that is correct, but with names like text and text2 the call RemoveRelationship(text, text2) gives no hint about which argument is which. That makes the unlink order, and the way each unlink lowers the parent's count, hard to check.

I will rename them to mergedNodes, parent and child. It is a rename only. The loop condition, the order of the RemoveRelationship arguments, the depth counting and the early setting of targetNode to node all stay as they are, and the existing comments now match the names. The variables are locals, so nothing outside the method has to change. A test should show that the returned list, depth and targetNode are unchanged for a single-child chain that ends at "Data", and for one that stops at a branching parent.